In the document conversion wizard, and in the other wizards and dialogs built the same way, moving between steps with Avanti or Indietro has a side effect. When the form is not shown as a modal dialog, nothing ever closes it after those clicks, so the next real close request, such as the window's close box, is silently swallowed and the user has to try twice. Step navigation should only change the page. It should never affect whether a later close goes through, however the form was opened.

Today btnAvanti_Click and btnIndietro_Click set flagannullachiusuraform to True before changing conSequenzaWizard and calling ControllerWizard. The Closing handler cancels one close while that flag is True and then clears it. This works around the navigation buttons having DialogResult.Cancel in the designer. In a modal dialog, each click is followed by a close, and the flag vetoes it. When the form is shown modelessly, no close follows the click, so the flag stays True. The next genuine close is then cancelled. btnAnnulla already clears the flag before calling Me.Close, but the close box and any other close path do not.

The workaround only fits the modal case. The real cause is that Avanti and Indietro are configured as dialog-closing buttons. So I want them to stop carrying DialogResult.Cancel in the designer and to stop setting the flag. Their click then only moves the wizard. Keeping the flag but trying to detect modality would keep a fragile coupling between a designer property and runtime state. The same pattern appears in the import and distribution wizards, in the assisted evaluation form (Avanti, Indietro, Salva, Azzera), in FrmEditFtValutazione's copy and paste buttons, and in the empty-filter branch of FrmFiltroNorme. Those need the same treatment so the fix is consistent. Each one's designer settings still need a look.

I keep the Closing handler as it is: a True flag still cancels one close and clears it, and a conversion in progress (conEsecuzioneConversioneInCorso) still vetoes closing and clears the flag. btnAnnulla still clears the flag before Me.Close, so its close goes through. The comments that explain the flag in terms of navigation clicks become wrong and must be reworded to describe only what the handler does. I need to check whether anything else in this form still sets the flag. If nothing does, the branch is harmless.

A test should open the wizard both modally and modelessly, step forward and back, and confirm that the form stays open after each click. It should then confirm that a single close request through the close box or Annulla closes the form. It should also confirm that closing during a running conversion is still refused.